Asking an empty spline, one with no control point data yet, for a point can recurse until the stack overflows. It should return the spline's own position. Resetting a spline also leaves its cached lengths measured with the old loop and snap settings. They should match the reset, open, unsnapped spline.

Today, when controlPointData is null, GetPointInterpolated falls back to GetPoint(t). The existing comment says GetPoint can call straight back into it, so an empty spline never returns. The second sampling method has the same null fallback; it is probably the constant-speed path. With no data there is no curve to evaluate, so I return transform.position from both methods. That is the spline's own origin in world space, which is more useful than a bare zero vector. I only cover null here. Whether an empty but non-null array needs the same guard still needs a look.

In the reset routine, CalculateLength runs before loop, constantSpeed and snapIntervalPositionsToCollision are cleared, so the cached lengths reflect the previous settings. I move the call after those assignments and correct the comment.

The animator's looping branch also changes so a closed loop wraps splineTime back by Length. That way LoopedCount rises once per lap instead of on every step past the end.

Tests should pin down two things. An empty spline placed at a position returns that position from GetPoint, with constantSpeed both off and on. The animator reports a LoopedCount of exactly one after one lap.